The SDK still uses the old Brimerel.Chromeleon.Sdk namespace, while the product and its dependencies are now Torrerix. Callers should find every SDK type, including the instrument-method script adapters, under Brimerel.Torrerix.Sdk, so the public naming matches the product.

This file adapts a syntax node collection to SDK script elements. It declares itself in Brimerel.Chromeleon.Sdk.Data.InstrumentMethodScript. It imports Brimerel.Chromeleon.Sdk.Common and aliases Sdk to Brimerel.Chromeleon.Sdk.Interfaces.Data.InstrumentMethodScript. The Mivotor.Torrerix references are already correct. The rename spans the whole SDK, with sibling files like CommandStepParameterList and InstrumentMethod moving together. So I change the namespace, the using, and the alias target to Brimerel.Torrerix.Sdk. The file has to move in the same step as its siblings. If it stays in the old namespace, types it shares with them and the Sdk alias stop resolving.

I keep the alias instead of writing fully qualified names, so the rest of the file stays unchanged. Fully qualified names and doc-comment crefs elsewhere also need updating, and so do renamed helpers such as GetTorrerixInterfaceType. In one sibling file, the added Brimerel.Torrerix.Sdk usings sit next to Mivotor.Torrerix.Common.Symbols.Expressions. That file therefore pins ExpressionParseOptions with an explicit alias, and I should watch for similar name clashes here. The real test is that the SDK compiles and that a reflection check finds no Chromeleon namespaces left.